Loading saved AUTODYN solver settings gives wrong numbers on machines whose regional settings use a decimal comma, such as German. A file holding a maximum energy error of 0.05, a step end time of 0.8 or a viscous coefficient of 0.2 comes back with different values, and nothing reports an error. The damping section's format version can also be misread, so the wrong layout is chosen. Settings files should read back exactly as written, whatever culture the machine runs under, so that projects move between machines and resume unchanged.

The resume code reads every numeric setting with the plain double.TryParse(string, out double) overload. That overload uses the thread's current culture. The XML holds values written with a dot as the decimal separator. Under de-DE the dot is the group separator, and the default number style allows group separators. So "0.05" does not fail to parse. It is read as 5, and "0.8" as 8. That is worse than a failure, because the guards only skip a setting when parsing fails. Here the wrong value is stored without any sign.

The same applies to the damping section's Version attribute. Under a comma culture, "2.0" would probably parse as 20. The code then compares that number to choose between the pre-2.1 layout and the newer one, so the wrong branch can be taken, and it reads StiffnessCoefficient, ViscousCoefficientFB or ViscousCoefficient from the wrong place. The per-step EndTime attribute in the step list, read into endTime, is affected in the same way. So are all the Quantity values: time steps, velocities, erosion and save intervals. Those keep the unit already on the setting and only take the magnitude from the file.

My fix is to pass CultureInfo.InvariantCulture at every parse site, with NumberStyles.Float | NumberStyles.AllowThousands. That combination is the style the short overload already uses, so the only thing that changes is the culture. What the parser accepts on an invariant-culture machine stays exactly as it is. I considered XmlConvert.ToDouble, but it throws instead of returning false and accepts a different set of inputs. That would change how malformed or empty nodes are handled, and right now they are quietly skipped. Setting the thread culture around the whole resume would also work, but it is broader and easy to leave unrestored. An explicit culture at each call keeps the change local and obvious. Only the System.Globalization import is needed beyond the call sites.

Some behaviour has to stay as it is. A Version attribute that fails to parse still leaves dampingXmlVersion at 0 and selects the pre-2.1 layout. A missing Version attribute still throws, because the attribute is still dereferenced directly. Nodes that are absent or unparseable still leave the existing setting untouched. One edge needs checking rather than assuming: if the writing side ever formatted numbers with the current culture, files saved on a comma-culture machine would contain "0,05". With AllowThousands, the invariant parse would read that as 5. I need to look at how these values are serialised before I can be sure that such files do not exist.

Nothing else in this file should need changing apart from the parse calls. Any other proxy or settings reader that parses numbers from XML the same way probably has the same fault. That is worth looking for, but it is separate from this work.

The test should set the thread culture to de-DE, resume a settings document with no top-level Version, and restore the original culture in a finally block. The document should contain a MaximumEnergyError of 0.05, one current step with EndTime="0.8", and a DampingControls section with Version="2.0" and FlanaganBelytschko hourglass damping with a ViscousCoefficient of 0.2. It should assert that MaximumEnergyError is 0.05, that StepEndTime.Value and the ISupportsTimeSteps EndTime(1) are both 0.8, and that ViscousCoefficient is 0.2. This covers element text, an attribute value, and the version-dependent damping branch under a culture where the old code returns wrong numbers.